When I edit a tag file from the selected tag data list and the edited copy cannot be stored, the entry silently disappears from the list even though nothing was saved. A failed save should leave the list unchanged, so it still matches the stored tag files.

After the tag info dialog returns OK, the handler first removes `targetTagFile.Name` from `_SelectedTagDataList`. Only then does it call `_DrvTagData.SetTagFile(tagFile)`. If that call returns false, the handler returns early, and the step further down that adds the possibly renamed name back never runs. The list ends up missing an entry that probably still exists in the driver's tag data. The cause is simply that the removal happens before the outcome is known.

I'll move the removal so it runs only after `SetTagFile` succeeds, keeping the existing comment's intent. I could instead re-add the name on the failure path, but that is extra bookkeeping and could change the item's position. Deferring the removal avoids both. A rename still works: the old name goes out and the new one comes back in below.

A test should pin down two things. When `SetTagFile` fails, the original name stays in the list. When the save succeeds with a rename, the old name is replaced by the new one.